The handler for the "开通网谱" menu item is named saveToolStripMenuItem_Click, which suggests a save action it does not perform. This misleads anyone reading or editing the form. The handler should be named after the menu item it serves, and the item's behaviour should stay the same.

Right now the menu item 开通网谱ToolStripMenuItem, whose text is "开通网谱", has its Click event wired to saveToolStripMenuItem_Click. That method builds an UpfileForm and has nothing to do with saving. The name is probably left over from a template item, and it makes the code hard to follow. Someone searching for the handler of this menu item would not find it by name, and someone looking for save logic would land in the wrong place.

The fix is a plain rename, 开通网谱ToolStripMenuItem_Click, which follows the designer's usual ControlName_Event pattern. Both the method declaration and the EventHandler subscription in the initialization code need to change together, or the build breaks. The method body stays as it is. Before renaming I still need to check whether anything else in the project refers to saveToolStripMenuItem_Click, such as another subscription or a direct call. To test it, I click the "开通网谱" menu item and confirm the UpfileForm still opens as before.